The stage, quest and recipe loaders read their server-supplied tables (quests, daily quests, monster info and placement, monster skills, monster AI, recipes) by passing hand-typed table-name strings. The reader then builds the file path itself. The older loaders name their files through the shared data-type enumeration in `Constants.Resource.E_DataType` and its path helper. Because these tables stand outside that scheme, a misspelled name is not caught at compile time, and the path rule is kept in two places. These tables should be named and located the same way as every other data file the server hands out.

Today `DataTableReader.Read<T>` takes a `string tableName`. It builds `Constants.PersistentDataPath + "/Data/" + tableName` and checks `File.Exists`. If the file is missing, it logs "No data file: " with the path and returns an empty list. Otherwise it decrypts the bytes with the loading iv and walks the SFSArray rows. In `readStageData` I call it five times, with "MonsterInfoData", "MonsterManageData", "QuestData", "MonsterSkillData" and "MonsterAIData". Each literal has to match a file name exactly, and nothing checks that except a runtime log line.

The enumeration `Constants.Resource.E_DataType` already names the older tables, such as ItemShopData, LoginBonusData and SkillData. `GetEnumResPath` turns a member into PersistentDataPath + "/Data/" + the member's name. That is the same path the reader builds by hand, so moving to it changes no file location as long as each member is spelled exactly like the current string. I will add QuestData, DailyQuestData, MonsterInfoData, MonsterManageData, MonsterSkillData, MonsterAIData and RecipeData to the enum. Then I will change `Read` to take an `E_DataType` and resolve the path through `GetEnumResPath`. I could keep a string overload or add a string constant for each name. That would still leave a second path rule and allow any string, and the point is to have only one way to name a data file.

The behaviour when a file is missing changes with this. With the existence check gone, `File.ReadAllBytes` will throw on a missing file instead of producing an empty table. This matches the summary's statement that the reader works as the other table loaders do, which probably also read without a guard. I will check how the loading thread handles that exception. I should not assume a missing monster or quest table is still quietly tolerated. I will also shorten the doc comment, since the promise of an empty result no longer holds.

Every caller of `Read` has to move in the same step, or the project won't compile. That covers the five calls in `readStageData`, the QuestData and DailyQuestData reads in `QuestDataManager`, and the RecipeData read in `RecipeDataManager`. QuestData is read by both the stage and quest loaders, and the two must point at the same member. The rest of `readStageData` stays as it is. That includes the join from monster info to placements keyed by chapter * 1000 + stage, the check that skips sub-quest rows when `squest_no` is not 0, and the duplicate-key skips for skills and AIs.

A test should pin down three things. First, for each new enum member, `GetEnumResPath` must give the same path the old string concatenation gave, which guards against a spelling drift between member and file. Second, loading a known data set through the stage, quest and recipe managers must produce the same stages, monster lists, skills, AIs, quests and recipes as before. Third, the test should state explicitly what now happens when one of these files is absent, so the new behaviour is intended and visible rather than found later during loading.